This ribbon application class has some small readability problems. The applet-loading loop sits inside a stray extra block, and that method ends with a pointless `return;`. A loop variable in `UpdateAppletAvailabilityInNavBar` has the unclear name `RAG`, and `SuiteGenerateOptionsDialogControls` builds its empty list through a temporary variable for no reason. I want these tidied so the code is easier to read, with no change in behaviour.

In the method that loads applets, the inner `foreach` over `g.Applets` is wrapped in an unnecessary brace block inside the loop over `AppletGroups`. After `AddAppletsToOutlookBar()` there is a bare `return;` at the end of a void method. Neither does anything, so I'll remove the extra block and the trailing return. Every applet still gets `AppletLoad()` called in the same order, and the Outlook bar is still populated afterwards. In `UpdateAppletAvailabilityInNavBar`, the loop variable `RAG` looks like an abbreviation for RibbonAppletGroup, but it actually holds a `NavBarGroup`. Renaming it to `navBarGroup` makes the code say what it iterates, and the name is local, so nothing else is affected.

`SuiteGenerateOptionsDialogControls` stores a new empty list in `result` and then returns it. Returning `new List<IOptionsDialogControl>(0)` directly is equivalent. Because the method is virtual, overrides are unaffected, and callers still receive a fresh empty list. This is pure cleanup, so no new test is needed. Existing behaviour to keep covered is that all applets load and that nav bar availability updates still work.